When a second hand grabs a two-handed weapon, the weapon stops rotating entirely: its angular velocity is zeroed instead of turning it toward the second hand. Holding a weapon with both hands should swing it to aim where the second hand is, so two-handed aiming feels natural.

Right now, once the second hand selects the weapon and SecondHandActivated runs, the first hand's trackRotation is turned off and the rigidbody's angular velocity ends up at zero after a frame. The current test even asserts that exact pair. So nothing rotates the weapon toward the second grip. Rather than snapping the transform, I want the weapon to keep being driven physically. Each frame its angular velocity should point along the axis that turns its forward toward the second hand, which is the cross product of the forward vector and the offset to the second hand, scaled by a lerp force.

In the test I place the second hand at (0, 3, 0) before the frame runs, not afterwards. That gives the rotation a real target, and the position sits off the forward axis, so the cross product is not zero. I set lerpForce to 1 so the response is predictable. The test should still check that trackRotation is false. It should also check that the angular velocity is parallel to that turn axis and points the same way: its dot product with the axis is positive and its cross product with it is zero. That pins down the direction without tying the test to a particular magnitude.